Project progress now records, for each stage and book, the revision at which each chapter was marked complete, and the stored value has to stay meaningful across every copy of the project. The repository layer cannot support this yet. It lists every revision by its local number only, which is not stable between clones. It cannot fetch just the working folder's current revision, and it cannot say which files are modified, added, removed, missing or untracked. The goal is to record and look up completion points reliably and to tell whether work has changed since then.

Today `GetRevisions` runs `hg log` over the whole history with a template. Fields are separated by \x1f, records by \x1e, and file names by \x1d. It returns an empty list when the folder isn't a repository. The only identity each `HgRevision` carries is `Number`, the local revision number. That number depends on the order in which changesets reached a particular clone, so it is the wrong thing to store in ProjectProgress.xml as the point at which a chapter was completed. The progress code needs a value that means the same changeset everywhere, and that is hg's node hash.

I add `{node}` as the last field of the template. Putting it last keeps indexes 0 to 5 exactly as they are, so the parsing only gains `fields[6]` as a new `Id`. I also give `GetRevisions` an optional revset argument. When it is null the command is unchanged and callers get the whole log. When it is set, `-r` plus the revset goes before `--template`. I prefer this to a separate "current revision" command because it reuses the one parser. `GetParents` then becomes `GetRevisions(repository, ".")`. In a repository with no commits yet, `.` resolves to the null revision with number -1, so I filter to `Number >= 0` to return an empty list there. Callers then never see a fake parent.

The progress code also needs to know whether a book file differs from its recorded revision, so I add `GetStatuses`. It parses `hg status` lines, which are a one-letter code, a space, then the path. I keep only lines longer than two characters whose first character is one of M, A, R, ! or ?. The enum's values are laid out in that same order, so the index in "MAR!?" is the value. The name is the text from position 2 on, with any trailing \r trimmed for Windows output. `Changed` is an alias of `Modified` with the same value, probably because callers prefer that name. For a folder that is not yet a repository, every top-level file is untracked, so I list `Directory.GetFiles` by file name as `Unknown`. That does not look into subfolders, which I think is fine for project folders, but it is worth a look.

`HgRevision` also gains `CommitTimeStamp` as a read-only alias of `Date`, probably for callers written against that name. I add a small collection keyed by `Id` whose indexer returns null for a null or unknown id. That lets the progress code resolve a stored id without guarding every lookup. Node ids are unique, so `ToDictionary` should not hit duplicates. `HasUncommittedChanges` stays as it is. Any callers that build `HgRevision` by hand may need `Id` set, and that still needs checking.

Tests should pin down several things:
- `GetRevisions` still yields the same numbers, parents, users, files and summaries, with `Id` now filled.
- Passing "." returns one revision.
- `GetParents` is empty in a freshly initialized repository and holds the tip after a commit.
- `GetStatuses` maps each code correctly, keeps file names that contain spaces intact, and reports every file as `Unknown` in a plain folder.
- The collection returns null for null and unknown ids.